Each time a chip entry in the room UI is refreshed, its load button loses all of its click handlers and gets a fresh one. The handler should be set up once, when the entry is first created. Later refreshes should leave the button's wiring alone.

Today the refresh path looks up or creates the chip object (named by _chipId) under chipObjsBag. Whether the object is new or reused, it then calls RemoveAllListeners on loadBtn and adds a new lambda that plays the click sound and calls ChipItemLoadClick(_chipId). So every refresh repeats the Find and GetComponent work. It also removes any listener that other code may have added to that button. Since the object is named after _chipId, a reused object always belongs to the same chip. That means a listener captured at creation still passes the right id, and re-registering it gains nothing.

I'll register the listener only inside the branch that instantiates chipObj, and drop the remove-and-re-add step. The risk is a chip object that reaches this point without going through that branch, because it would then have no handler. I still need to check that no other path builds these objects. A test should refresh the same chip several times and check that one click fires ChipItemLoadClick exactly once, with the correct id.